The DataControlServiceTests and DataControlTests classes are held in a "DataControl" collection with parallelization disabled. This is a workaround for a DynamicDataService session that could not take parallel callers. They should run in parallel with the rest of the suite again, with no special collection.

Today both classes carry [Collection("DataControl")]. A DataControlCollection class defines that collection with DisableParallelization = true. The summary comment says why: the first service seeds data control through the graph's DynamicDataService, and its database session is not made for parallel callers. As a result, these tests run alone and add time to the whole suite. Since I am lifting the restriction, I take it that concurrent callers on that session are now expected to be handled. I should still confirm that in the DynamicDataService code before I rely on it.

I remove the attribute from both classes and delete the collection definition, because nothing else should reference it. I also cut the sentence from the summary so it no longer claims the tests run alone. Each class keeps its IClassFixture<ApplicationFixture>. The check that matters is running the full suite in parallel several times, so that concurrent seeding through the two classes' fixtures shows no session errors and no flaky reads of saved data control.